The viewer's session performance snapshot carries a hand-maintained equality and deconstruction beside its positional declaration. That copy compares fields with unclear names instead of the declared properties, so it can silently drift from them whenever a metric is added or renamed. I want the snapshot to get its value equality and deconstruction straight from its declaration. Behaviour must not change: snapshots whose metrics are all unchanged, including unchanged NaN values, must still compare equal.

Right now `SessionPerformanceSnapshot` is a `readonly partial record struct` with seven positional parameters. A second partial part in this file supplies its own `Equals(SessionPerformanceSnapshot)` and a seven-way `Deconstruct`. That `Equals` compares fields named `dio` through `diu`. The names are unclear, and they probably do not line up with the positional properties, so they are a liability. The `Deconstruct` just copies each property out in declaration order. Both members repeat what the compiler already generates for a positional record struct.

I'll delete the hand-written partial part and make the declaration a plain `readonly record struct` by dropping `partial` from it. The synthesized equality compares each field with `EqualityComparer<T>.Default`. So a NaN that stays NaN still compares equal, which is what the doc comment promised. The nullable `LastInputResponseMilliseconds` also keeps its usual semantics. The synthesized `Deconstruct` has the same parameter order and types as the positional list, so any existing deconstructing call sites keep compiling. Leaving the partial part in place and just fixing the field names would only keep the two copies drifting apart.

I still need to check that nothing else declares a partial part of this struct. Once `partial` is gone, any such part would stop compiling. I should also check that no code depends on the `IEquatable` interface in a way that differs from what the record provides. Tests should pin down four things. Two snapshots with identical values are equal. Snapshots whose double metrics are all NaN still compare equal. A null versus a non-null `LastInputResponseMilliseconds` makes snapshots unequal. Deconstruction returns the seven values in declaration order.